The UI renderer exposes two members whose names say nothing about what they do. One is a no-argument boolean, ui.A(), that every click and hover check negates to mean "the pointer is not being dragged". The other is a scalar, ui.a(), used to scale font sizes and the tap-movement tolerance. Because the two names differ only in case, the code is hard to read and the two are easy to confuse. Callers should read clearly as a drag check and a font-scale factor, and behaviour should not change anywhere.

Right now every hit test in the offer rows, the item grid, inventory slots, listing rows, amount boxes, the decoration shop and the quest photos is guarded by `!ui.A()`. That negated no-argument call means "not mid-drag", but nothing in the name says so. It also sits right next to `ui.A(float)`, the overload that scales layout lengths. A separate lowercase `ui.a()` returns a float. It multiplies the amount input's font size (13 or 14) and the tap threshold in the toast handler, where movement beyond 8 × max(0.5, scale) cancels the tap.

I want to rename the boolean to an `IsDragging` property and the float to `FontScale()`. I am keeping `A(float)` as it is, because it appears in hundreds of layout expressions and its meaning is consistent. A property fits the drag state because it takes no arguments and reads as a state. FontScale stays a method so its call sites keep the same shape.

This is a mechanical rename, so every call site across the partial MainGame files and the Canvas namespace has to move in the same change. The old names should go away so no caller is left on the confusing form. I need to check that no other code still calls the old members before I remove them. The semantics must stay identical: each guard still blocks clicks during a drag, and the tap threshold still floors at 4. Nothing new needs a test. A quick regression pass should confirm three things: clicking grid cells still selects them, a drag does not trigger a selection, and the amount field's font size is unchanged.